The "%20 Faktörü" checkbox on Sayfa1 still has the designer default name checkBox1. Code and tests refer to it by that name, which says nothing about what it does. It should get a name that ties it to the Y20Fak factor box it switches on and off. Behaviour must not change.

Sayfa1 has a CheckBox named checkBox1 labelled "%20 Faktörü". Its checkBox1_CheckedChanged handler enables Y20Fak when the box is checked. The settings-loading code sets its CheckState from Lpg_Current_Controll_Data[5]: it is checked when the value is above 0 and below 101, and otherwise it is unchecked and the value is stored back as 0. Because the name is generic, readers of the code and the tests have to work out that this box belongs to Y20Fak.

I am naming it Y20Fak_Aktif so it pairs with Y20Fak. The rename has to reach every place that uses the old name: the designer field, the Name property, the Controls.Add call, the event wiring and handler, and the code-behind. The tests find controls by their Name string through Alan<CheckBox>(s1, "..."), so the compiler will not catch a stale name there. Every test lookup of "checkBox1" has to change as well, including the save/reload and factor-toggle tests. Otherwise those tests fail at runtime. The existing assertions on Checked then confirm the rename without needing new tests.